In the voucher report header text, the two dates (the order date and the last-modification timestamp) sit in locals named dt and dt2. Those names say nothing about which is which, so it is easy to pass the wrong one into the format arguments. Rename them so the header code reads clearly, with the rendered output unchanged.

The method builds the header string. It casts CurrentEntInfos["datecde"] to a DateTime, parses CurrentEntInfos["lastmodif"] from a string with the thread culture, and formats both into the "Collection {0}, Commande du {1}, …" template using ReportDataSet.RenderCulture. The order date gives the "d" slot. The modification value gives both the "d" and "T" slots. With the names dt and dt2, a reader has to trace back to the dictionary keys to tell them apart. I'll rename them dateCde and dateModif, after the keys they come from. The other files touched alongside are doing the same kind of readability cleanup, such as descriptive locals instead of str and num.

This is purely a rename. I'm not touching the parse culture, even though the comment notes that lastmodif is parsed with the current thread culture rather than RenderCulture. That is a behaviour question for separate work. The argument order, format specifiers and lib suffix stay exactly as they are. An existing or new test should confirm that the header string is identical for a known datecde/lastmodif pair, especially that the order date fills {1} and the modification date fills {2} and {3}.